The Jumper minigame tests are brittle. Right after a scene loads they can act on it before it has settled, and the win-popup check breaks whenever the score label's position changes. The tests should reliably wait for the scene and verify only the score text.

The setup helper writes the saved-data entries through SavedData.SetString and then returns a fresh Play(2) straight away. Every test then starts issuing commands against a scene that has only just been loaded. JumperControllerV2.instance and the UI may not be initialized yet, so results can depend on timing. The win test also asserts with Assert.Contains on the exact string "Canvas/WinPopUp/Score (960, 640, 0) text \"10\"". That embeds the object's position, which can differ with resolution or layout and has nothing to do with what the test is about.

My plan is to build the Play in the helper, run "wait 0.1" on it, and return it. That way every test gets the short settle time without repeating it in each one. For the popup, I'll switch to Assert.Matches with "Canvas/WinPopUp/Score .* text \"10\"". This still pins the path and the displayed score but accepts any coordinates. The basketball tests have the same two patterns, so I'll change them the same way.